When no rooms exist on the master server, the refresh never finishes. The refreshing state stays set forever, so every later refresh request is ignored. Refreshing should complete whenever the master server answers, including when it answers with an empty room list, so players can refresh again.

Right now the per-frame code clears isRefreshingHostList only when MasterServer.PollHostList() returns at least one host. The refresh method starts a new RequestHostList(TenGame) only when that flag is false. So if the master server replies with zero hosts, the flag never clears and the player is stuck: later refresh presses do nothing. Keying completion on a non-empty list is the bug, because "no hosts" is a valid reply. I'll handle MasterServerEvent.HostListReceived in OnMasterServerEvent. It fires on any reply, and there I clear the flag and copy PollHostList() into hostList. I'll keep the existing polling path as a fallback and update its comment.

I also want to call MasterServer.ClearHostList() before each request. Otherwise the cached list from the last refresh would make the polling check pass at once, so the flag would clear before the new reply arrives and stale rooms could show. One case stays open: if no reply ever comes, the flag still stays set. That still needs a look. A test should cover an empty reply, where the flag clears, hostList is empty, and the next refresh sends a new request, and it should check that old hosts are dropped.